When someone edits an existing audio profile and the add/edit screen is recreated, for example on rotation, the screen forgets the profile and acts as if a new one is being added. The edit should survive recreation. A later screen opened without a profile must still start empty.

Right now OnCreate reads SharedObjects.AddEditAudioProfileBl into blAddEditAudioProfile and then sets the shared slot to null straight away, so the handoff happens only once. A configuration change destroys the activity and runs OnCreate again. By then the slot is already null, so blAddEditAudioProfile comes back null and the screen falls into the new-profile path. The clearing is simply too early: it belongs to the end of the screen's life, not to the first time it is created.

I'm moving the clearing into OnDestroy and guarding it with IsFinishing, so a destroy caused by recreation leaves the slot in place. I also clear it only when the slot still holds the same object this screen read. That way, if another screen has put a different profile there in the meantime, I don't wipe its handoff. The comment in OnCreate needs to say when clearing now happens. A test should check that rotating while editing keeps the existing profile. It should also check that after the screen finishes, opening it without a profile gives a null slot.